On the item enchant page, the cooldown display never updates while the page is open: the page claims the per-second tick and the cooldown-reset event but does nothing with them, so the timer looks frozen. Going to the shop with no item selected also crashes. The cooldown should refresh live, and the shop should open even when nothing is selected.

In OnGameEvent, when the page is active, UnixTimeSecPass and CooltimeResetOutput both return true. That claims them, so no other handler gets them, yet the page never redraws. Since the page swallows these events, it has to refresh the cooldown itself. The page already has a CoolTimeView method, so I'll call it in both cases before returning true. When the page is inactive, it still returns false first, so other handlers keep getting the events.

In GoToShop, the code reads _selectItem.GetItemData()._id directly. When no item is selected, GetItemData() probably returns null, which throws. I'll guard against that and store -1 in ActiveSelectItemId when there is no item data. I still need to check that the code that reselects the item after returning from the shop handles -1 and does not try to look it up. Tests should cover two things: a tick while the page is active updates the cooldown text, and opening the shop with no selection works and stores -1.